The managed IFC wrapper classes call into Module1 through helpers with short names that say nothing, such as cad, cnw, bzm, bhq, bxg and bxh. A reader of the EDMSelect wrapper's dispose path, its equality operators and its GetHashCode cannot tell which helper destroys the native object, which returns the application, which hands a pointer to deferred cleanup, and which compares or hashes values. The same pattern repeats across the other IFC wrappers. These helpers should have descriptive names so the lifetime and comparison logic can be read and reviewed, with no change in behaviour.

In the EDMSelect wrapper's release path, when disposing is true, the code calls cad on the native pointer and then deletes it. The nearby comment insists that order never changes. When disposing is false, it checks that cnw returns a non-null application. It then passes bzm(application) and the owned pointer to bhq. Both paths then clear m_pOwnedObject so a second release does nothing. The operators == and != call bxg on the two native pointers, and GetHashCode calls bxh. The behaviour is fine. The trouble is that none of these names tell the reader what they do.

I'm renaming each helper to match the role its call sites show. cad becomes DestroyEDMSelect, cnw becomes GetRevitApplication, and bzm becomes GetDiscardedObjectsHospice. bhq becomes DiscardEDMSelect, bxg becomes EDMSelectEquals, and bxh becomes EDMSelectHashCode. The helpers in Module1 are shared, so I can't just add local aliases in this file. The declarations have to change, and so does every wrapper that calls them. That includes the IFCFileReadOptions, IFCFileWriteOptions and IFCFileModelOptions wrappers, plus IFCFileOwner, where bxj becomes GetProxyLinkTarget. It also covers IFCAggregateIterator, IFCAggregate, ExporterIFC and IFCLevelInfo. Their per-type destroy and discard helpers get matching type-specific names. I'll search the whole project for any caller still using an old name.

I'm not moving any calls. The destroy call stays ahead of delete, the null checks stay where they are, and both branches still clear the pointer. Passing a null pointer through equality on a disposed wrapper is existing behaviour, and I'm leaving it alone here. A test should build the assembly and confirm the destroy-then-delete order holds. It should check that two wrappers over equal native values compare equal and share a hash code, and that a second Dispose does nothing.